In the XML pretty-printer under RENVATRA.Xml, the flag that decides whether text after a tag starts on a fresh indented line has an opaque name, premIsWritten, that hides its meaning. Rename it so its purpose is self-evident, with formatting output left exactly as it is.

The formatting loop walks the XML character by character, copying only tags and text and dropping whitespace and CR/LF. When it writes an indented tag, it appends a line break where needed, pads with indentLevel spaces and sets premIsWritten to true. Later, when text follows a tag in add mode, it checks that flag. If the flag is set, it writes "\r\n" plus the indentation and clears the flag, so the text lands on its own indented line. The name premIsWritten does not describe this. It is unclear what "prem" refers to, and the flag really records a pending obligation: the next text needs a new line. I am renaming it to textNeedsNewLine.

This is a pure rename inside one method. The declaration, the set after indentation and the check-and-reset before text all change together, and the logic stays the same. I still need to confirm that no other method in the project refers to this local. Existing formatter tests covering text after an indented tag should pass unchanged, and that pins down that the output is identical.